In the IBT lookup data-access class, local variables carry meaningless names like str, str1 and str2. The constructor's connection-init result, the two pieces of the lookup SQL, and UpdateIBT's return value all look alike, so it is hard to see what each one holds. Anyone reviewing or debugging the lookup query has to trace every assignment to follow it. I want these locals to have names that say what they contain. The class's behavior, the SQL text and the public signatures must stay exactly as they are.

Right now the constructor stores the string from DBConnection.Initconnection in a local called str and never reads it. GetIBTLookup puts the opening select fragment in str1. It then builds the full outer-join query in str2 by appending the CASE expression and the FROM/WHERE/ORDER BY tail, and passes str2 to GetSqlStringCommand. UpdateIBT declares str1 as null and returns it at the end. None of these names tell a reader what the value is. That matters most in GetIBTLookup, because str1 and str2 read like two unrelated strings when one is built from the other.

The fix is purely local renaming. I'll use connMessage for the Initconnection result, selectClause and query for the two SQL strings, and result for UpdateIBT's return value. I'm keeping the two-step construction of the query rather than collapsing it into one literal. That avoids touching the SQL text at all, including its odd double space before the CASE. It also keeps the existing comments about the outer join and ShowInUI accurate. I'm leaving the unused connMessage local in place instead of dropping it, since removing it isn't the point here. The call to Initconnection must still happen for its side effects either way.

Every name is method-local, so nothing outside the file depends on them, and no other code needs to change. The part of UpdateIBT's body I'm not editing still needs a look. If it assigns to str1, that assignment must now go to result, or the method won't compile. A test should confirm that GetIBTLookup issues the identical SQL string and returns the same dataset, and that UpdateIBT's return value is unchanged.